There is no test today that checks flow locals as they pass into an inline subflow call, come back through output bindings, and are then read by a later condition node. We want coverage that runs a parent flow end to end. The parent updates a local, calls a child flow with that local as an input, binds the child's output back into the local, and branches on the result. A missing child flow must also be reported clearly. This guards the subflow contract against regressions.

The existing tests in this class exercise dispatch and presentation acks. None of them tie together state nodes, subflow calls and conditions through locals. The scenario I need is a parent whose `add` state node bumps local `n` by 2, then calls `flow.test.child` passing `n` as the `gift` input via a `local_ref`. The child simply finishes and exposes `total` as an `input_ref` to `gift`. The parent binds `total` back into `n` through `outputBindings`. A condition then checks `local.eq` with `n` equal to 2 and finishes with "two" or "other". If the binding mangles the value or the input plumbing drops or mangles it, the run ends in the wrong branch.

I seed the child document into an `InMemoryContentStore` so the subflow resolves by reference. I start the parent with `FlowHost.Start` and load the snapshot from the run store. The assertions I want are that the start is accepted, with diagnostics joined into the failure message so a failure is readable. The snapshot should end as ("completed", "two"), and the trace should contain a line starting with "return flow.test.child(completed)", which proves the call actually went through the subflow path rather than being skipped.

The edge case worth pinning is a missing child. After removing the child document from the store, starting a fresh run should produce a diagnostic containing "公共流程不存在". I use a new run store and a separate run id so the first run's state can't mask the failure. I'm relying on existing helpers such as `Flow`, `Node`, `Edge`, `Doc` and `J`, and on `Remove` and `Seed` on the content store. These probably exist already, but I should confirm `Remove` is there.